The shared helper that serves reserve words and the per-user menu has an unclear name, BriroTo, which says nothing about its job. We want it renamed to describe what it does, and every caller in the services, models and helpers updated so the code reads clearly.

Right now every service, model and static helper that needs a reserve word calls BriroTo.GetReserveWord with a key such as GLAS_APP_ID or GENERAL_PARAMETER_APP_ID. ClearRestrictions also empties BriroTo.UserMenu. The class probably keeps this data in memory, so a name like CacheManager says what it is. I would rather rename it outright than add a forwarding alias beside the old name. An alias would leave two names for one thing, and people would keep using the unclear one.

This should be a pure rename. The keys, the string comparison with Session["APP_ID"], the ToInt32 conversions and the SQL building all stay the same. The GTAS service writes the name fully qualified as FenleRex.DordaTia.Utils.BriroTo, so the class name after that namespace path has to be updated too. The model's reserve word properties and the remaining callers elsewhere probably need the same edit. A test should confirm that each reserve word returns the same value as before and that ClearRestrictions still empties the user menu.